The logging flush test assumes the log file is written under a hard-coded "SolarWinds" folder in the common application data directory. If the product folder name differs, the test fails even though logging works. The test should find the file wherever the logger actually writes it.

Right now the test builds one expected path from CommonApplicationData, "SolarWinds" and the log file name. It checks that this file does not exist before Logging.Flush and reads it after. This ties the test to a vendor folder name that Logging probably derives from somewhere else, perhaps assembly metadata. If that name changes or differs in the test host, the test fails for the wrong reason. I could expose the resolved path from Logging, but that means changing production code only for a test. Instead I'll list the immediate subdirectories of the data folder and look for the named file in each.

Before the flush, the search should return nothing. After it, there should be exactly one hit, which I read. Assert.Single also catches the case where a stray copy exists in another folder. The unique per-test file name keeps that unlikely. Existing cleanup in the finally block probably still uses the old path and needs a look.